When the IAC account on the issue info screen is validated, leftover debug code appends lines to a hard-coded file under /tmp. This fails or litters disk on real machines. The validation should just run the class and budget checks, with no side effects.

Right now the IAC account handler exits early when acctIAC is not editable or its ClipText is blank. Otherwise it writes a line with the editable flag and the clip text to /tmp/tc/dbg.txt. It then calls ValidateAccountClass and, only when that passes, writes a second line that embeds the result of ValidateAccountBudget, the form status and lblBalanceIAC.Text. This was tracing left in while chasing a problem. On a machine without that folder the append throws. The surrounding Try swallows the exception silently, which is probably why it went unnoticed, but it also means the budget check itself never runs there.

I'll keep the same guards and the same condition, and call ValidateAccountBudget directly with the same arguments, discarding its result instead of writing it out the way the trace did. I won't touch the empty Catch. A test should open an issue, type an IAC account, and check that the budget balance label updates whether or not /tmp/tc exists, and that nothing is written there.